Turning on "start with Windows" fails when the current user's Run registry key does not exist yet, for example on a fresh profile. Enabling autostart should just work in that case, creating what it needs, and report success instead of silently doing nothing.

The test AutoStartAndRunAsAdminWriteTheirRegistryValues currently pins the broken behaviour. It starts with the Run key absent and asserts that WindowsAutoStart.SetAutoStart(true) returns false. Only then does it create the key itself with CurrentUser.CreateSubKey and assert that the second call succeeds. The cause is probably that SetAutoStart opens the Run key and gives up when the open returns null, rather than creating the key. I will make the enable path create the key if it is missing. I will not make the test or callers prepare the registry first, because a real user on a clean profile has nobody to do that for them. Disabling with the key absent should still be harmless.

In the test, the leading false assertion goes away, along with the pre-created `run` handle. The first SetAutoStart(true) must now succeed on its own. The stored value should be read back through a fresh CurrentUser.OpenSubKey(RunKey, false) and must equal the quoted executable path. That proves the key and the MeowMyCrop value were really written. Cleanup in the finally block opens the key writable and deletes MeowMyCrop. The rest of the test stays as it is: the disable round-trip and the LayersKey cleanup.